Pressing the docked button in a grid cell, dragging the pointer off it, and releasing still fires the cell's content click. A standard button cancels in that case. The click should fire only when the mouse is released over the button. Leaving the row should also clear the pushed look.

The mouse-up handler checks that the event is for this row, that the left button was released, and that ButtonState has Pushed set. It then clears Pushed and calls RaiseCellContentClick unconditionally. So a press on the button followed by a release elsewhere in the row still counts as a click, which is not how buttons are expected to behave. The cell already tracks IsMouseOverContent, so I can gate the raise on it and still clear Pushed first, keeping the existing comment's promise that handlers see a normal button. I won't add a new hit test; the tracked flag is the cheapest option.

In the mouse-leave path for the row, only IsMouseOverContent is reset. If the pointer leaves while pressed, Pushed stays set and the button can stay drawn pushed. Clearing Pushed there too makes leaving act as a cancel. One consequence is that dragging off and back on no longer re-arms the press. That is probably acceptable, but it is worth a look against the mouse-move handling.

The same cell logic exists in a second class of the same name, and it needs the identical change. Tests should check three things: press then release on content raises exactly one click, press then release off content raises none, and leaving the row clears Pushed.